When adding an Android terminal, the terminal module accepts a serial number that contains letters, such as "A1001", and saves it. Android terminals need a purely numeric serial, so saving should be refused and the serial field should be flagged as invalid.

Validation in the terminal module already sets an error on txtTerminalSN when the serial is empty, and it also rejects a serial that terminalBLL.SNExist reports as taken. Nothing checks what the serial looks like, so an Android terminal with "A1001" passes validation and SaveData goes ahead. I plan a check right after the empty-serial test and before the SNExist lookup. It applies only when isAndroid is set. It trims the text, tries long.TryParse, and if that fails it sets errorProvider1 on txtTerminalSN with the existing invalidValue message and returns false. Putting it before the duplicate check means the lookup never runs on a serial we already know is malformed. Non-Android terminals keep their current behaviour.

The test sets GlobaVaribles.IsAndroid, hosts TerminalModule in a shown form, and calls AppendNewData. It fills txtTerminalName with "Gate" and txtTerminalSN with "A1001", then asserts that SaveData returns null. It resets the flag in a finally block so that other tests are not affected.